When a typing test with several passages is submitted after the time runs out, the scores are wrong. The choice of whether to skip counting missing words is based on the first two passage entries, whichever passage is being scored. So an earlier, unfinished passage is forgiven as if the time had run out there, while a passage that really was cut off may be charged. A last passage typed with one word more than its reference, such as a word split in two, makes scoring fail. The labels then keep stale figures that get saved. Each passage should be scored for its own position, and a scoring failure should save nothing.

The submit path calls determinParams with a fixed -1. Inside, the tail-trimming check compares intSelectedIndex + 1 against the last index of cbPassageList and reads AryTypd[intSelectedIndex + 2]. With -1, that always lands on list entries 0 and 1, as the existing comment says. So whether missing words are counted has nothing to do with the passage being scored. I want the check to look at the selected passage and the one after it. I'll pass this.cbPassageList.SelectedIndex - 1 and move the AryTypd read and its bound from + 2 to + 1. I'm keeping the offset style the method already uses instead of changing its parameter, because the equality test on intSelectedIndex + 1 already expects it.

Once the time-up branch is reached on the right passage, a second problem appears. The loop that copies aryRef into aryReferTextCorrect runs to aryTypedText.Count - 1. If the typist produces more words than the reference holds, it indexes past the end of aryRef. I'll also bound it by aryRef.Length - 1. In the split-word search, j counts down to aryRef.Count - 5 and reads aryRef[j - 1]. For a short reference that goes negative, so the lower bound becomes Math.Max(aryRef.Count - 5, 1).

The catch block shows a message and then swallows the exception, leaving lblerror and the other labels as last set. The caller then computes lblNetChar from those labels and stores them. I'll rethrow after the message so the caller stores no figures for that passage. How the caller reacts to the rethrown exception still needs a look, so that the submit flow doesn't break in some other way.

The tests should pin down these cases. An earlier passage that stops one word short has that word counted missing. The passage that was open when time ran out has its untyped half not counted missing. A last passage with "farmers" typed as "farm ers" scores one split word, with no missing or extra words, instead of raising an error.